When the ground is detected below the car, the follow camera should settle on the midpoint between the car and the ground. Right now it misses that point and can drift or jitter from frame to frame, which makes the view unsteady near the ground.

When the raycast hits the ground, `CarFollowCamera` sets `newPosition.y` to the negated difference between its own world y and the midpoint of the car body and `hit.point`. `newPosition` is probably written back as an offset from the parent. If so, the camera's world y already includes last frame's offset, so each result feeds into the next. The camera then overshoots or oscillates instead of landing on the midpoint. Measuring from `transform.parent.position.y` keeps this object's own offset out, so the result is exactly midpoint minus parent y.

This relies on the camera always having a parent. `transform.parent` being null would throw, so the rig setup still needs a check. The velocity-based height and the z clamp to [-5, 0] are computed separately from this ground-hit branch. A test should hold the car still above the ground and check that the camera's world y equals the midpoint and stays there over several frames.